Tidy up a few spots in the query tool that are written more awkwardly than they need to be. This covers the server-greeting version copy, the command argument splitter, and the backtick toggle in name parsing. Behaviour should stay exactly the same, and the code should be easier to read and less fragile to edit.

Three small things bother me here. When the server greeting is detected, the version text is copied from offset 5 into subMsg with a hard-coded length of 7. The comment already explains that only the first 7 bytes are shown, so subMsg is presumably sized for that. Repeating the literal in the copy means that if someone resizes the buffer, the two numbers can drift apart. That either throws or leaves stray bytes. Using subMsg.Length keeps the buffer's declared size as the single source of truth. I still need to confirm that subMsg is declared with length 7, so that the output really stays the same.

The other two are pure noise. The argument splitter stores cmd.Split(' ') in a local only to return it, so I can return the result directly. The backtick handling sets inName with a ternary that yields true or false, which is just !inName. Neither change affects behaviour. The space-splitting rule and the toggle semantics described in the comments stay as they are. A test should check that the greeting line still prints the same version text, that commands split identically, and that names in backticks parse unchanged.